The layer picker in the survey-alter dialog has two problems. It can crash while building the tree when a map layer has no feature class behind it. It also lets the user confirm any childless node, including an empty group or a non-region entry. Only region (polygon) layers should load without error and be accepted as a selection.

While building the tree, the loop reads pLayerSfcls.GeomType to decide whether a layer becomes a region leaf. pLayerSfcls can probably be null for layers that are not simple feature class layers, or whose data fails to open, so that dereference can throw. Guarding it with a null check skips such layers, the same way non-region layers are skipped now, and the rest of the tree still loads. On confirm, the check only refuses nodes with children. A group with no region layers under it, or any other childless node, gets through as if it were a layer.

Leaves are appended with image index 4, the region icon in imageList1. So I refuse any focused node that has children or whose ImageIndex is not 4. That reuses the marker the tree already assigns, with no new per-node data. The catch is that ImageIndex becomes a contract: if the icon index changes, both places must change together. Tests should cover a map containing a layer with a null feature class, plus selecting an empty group, a non-region node and a real region leaf.